The logging setup in the GPU info tool refers to the configurator through a long, fully qualified name that ties it to one particular wrapper namespace. Make the debug and release logging configuration read cleanly and resolve the configurator the same way as the rest of the file.

Right now, both branches of the logging setup open the embedded log4net_debug.xml or log4net_release.xml resource stream. Each then calls Configure on IXVEVO.TouchpointAnalyticsClient.Commons.LogWrapper.XmlConfigurator using the fully qualified name. That long prefix is noisy, and the two branches repeat it. It also pins the call to that exact namespace path. So I want both calls to use the short name XmlConfigurator, the same way other types in the file are probably referenced.

The short name only compiles if XmlConfigurator resolves to exactly one type. I still need to check the using directives at the top of the file. Either the LogWrapper namespace is already imported, or I add an import for it. I also have to rule out a clash with log4net.Config.XmlConfigurator if log4net is imported too, since that would make the name ambiguous. If there is a clash, a using alias is the fix. Nothing else changes: the stream handling and the choice between debug and release stay the same. A quick check is that each build configuration still loads its matching XML and that logging output appears.